Text laid into a LayoutTextRect never wraps: a line keeps taking characters however far it runs past the rectangle's width. Long lines should break onto new lines at the width, counting each character's font size and the letter spacing between them. Kinsoku punctuation should still be allowed to hang in the kinsoku margin, and ruby should stay on the line with its base text. A line feed currently puts an odd copy of the previous line, texted "(line feed)", into the current line instead of starting a new one. Walking the lines with MoveNext also moves the line being filled.

Today a LayoutTextLine keeps a mixed list of items: its characters, ruby lines, and nested lines that LineFeed puts there. LineFeed measures and withdraws the line before the last, clones it with Clone, sets its Text to "(line feed)" and its FeedSpace to 0, and adds the copy to Current. It needs at least two lines to do this. Because of that nesting, Text has a setter and a backing field, the getter appends the text of nested non-ruby lines, and GetTextLineSize adds their feed space to the thickness. None of this starts a new line. Nothing compares what is laid out with the rectangle's width, so a long text stays on one line.

I want every place that adds text to wrap right away. That covers AddLayoutTextLine, AddLayoutText and AddLayoutRubiText. The line gets a Split method that counts only character items. It starts at minus the letter spacing and adds letter spacing plus the font size for each character. It breaks at the first character that ends past the width, unless that character is a kinsoku character (checked with SeparateKinsokuText.IsKinsokuChar) and still ends inside width plus the kinsoku margin. The first character always stays, so a rectangle narrower than one character cannot make the loop split forever. The rect then loops: ResetLine, move the rest into the new Current, split again, until Split answers null. I measure with the rect's font size and spacing rather than with GetTextLineSize, because that method sums the characters' own widths and leaves the letter spacing out.

Ruby needs care. A ruby line sits in the items just before the base characters it belongs to. If the item before the breaking character is a line, I split one index earlier so the ruby line moves with the character after it. RubiHeight follows the ruby: each half keeps the old height only if it still holds a ruby line, and otherwise gets 0. Add now takes over the other line's items and the larger of the two RubiHeights, instead of nesting the line as an item.

With nesting gone, LineFeed just calls ResetLine. Clone, the Text setter and the nested-line branches in Text and GetTextLineSize can go. Text becomes the characters only, and the thickness is one GetFeedSpace plus the ruby height. MoveNext advances CurrentTextLine today, which is the index of the line being filled. I give it its own walk index instead. Current reads that index while a walk is on, and going past the last line resets it to -1 so Current is the line being filled again.

Splitting by font size needs a real size. New lines should get the rect's LayoutFontSize rather than GetDefaultLayoutFontSize(). In SetRubiText, a null OriginalFontSize should fall back to a fresh LayoutFontSize's ruby size instead of 0. I should still check whether other callers rely on the default font size or on the old MoveNext behaviour.

The tests need stubs for GetFontSize and IsKinsokuChar, plus a helper that builds a rect of a given width with font size 10. They should pin down that text past the width moves to a new line and that a kinsoku mark hangs only within the margin. They should also check that the first character stays on a too-narrow line, that a ruby line moves together with its base and carries the RubiHeight, and that the old ruby test still gives its three lines once the 1x1 rectangle is dropped.